The point-projection-on-chain dialog declares its own native entry points: the geometry library call under a decorated name that only resolves in a 32-bit process, and its own SendMessage. Several sibling point dialogs repeat the same pattern. When it closes, it notifies its caller with a message code that only this form uses. The form should use the project's shared native declarations and the shared way of reading selected or digitized elements from a window message. That keeps interop details in one place so they can be fixed once. Selection, digitizing and caller notification must behave as before.

Right now PtProjChain declares ptatproject against SDMSGeom.dll under the alias "_ptatproject@56". Its own comment says that name only resolves for a 32-bit process, and any change to how a parameter is passed changes the suffix. It also declares SendMessage with ByRef Integer lParam. PtTangTwoArcs, PtTangOffArc, PtTangOnArc and PtInsectTwoAlis carry near-identical copies, and one of them uses DllImport instead of Declare. So each form can drift, and any platform or signature fix has to be made many times. The WndProc handlers for WM_CDF_SELECTELEMENT and WM_CDF_DIGITIZE each call m.GetLParam(GetType(SelectedElement)) directly, which is more interop code copied into every form.

I'll drop the local declarations and rely on shared ones. The remaining calls to ptatproject and SendMessage in this file then have to bind to declarations reachable through the form's imports, probably a shared module. I still need to confirm that their parameter types match how this form passes its Integer and Short arguments and its String buffers. Both message handlers will call one shared helper that reads the SelectedElement out of the message, so every dialog decodes lParam the same way. I prefer that to keeping GetLParam inline, because any later change to how that structure is read then happens in one place. The close notification in FormClosed switches from CDFMSG.PtProjChainA_Deactivate to the general close-form message. I need to check that the caller's WndProc handles that code and still uses the lParam, nTbNdx, to find which text box this form served. Otherwise the caller won't clear its state.

Behaviour should not change. With several elements selected, the last one still wins. The chain ID is still taken only when point entry is not active. Digitized Y and X still go to northing and easting at four decimals. A test should check those, and that closing the form delivers a message carrying nTbNdx to a live caller and sends nothing when the caller is disposed.